The workflow engine tests exercise node routing, assignees and task finishing, but every flow they build points at a random page and view. Because of that, nothing checks the behaviour that depends on real business data. Nothing covers link conditions evaluated against the row, the instance title computed from the title formula, or a sub-review that starts a child flow on a related row and resumes the parent when the child finishes. I want tests that run flows over actual fixture rows and prove these three behaviours end to end, so regressions in them get caught.

The test class builds flows through `FlowAsync(links, nodes)`. That helper inserts a `WorkFlowDefinition` whose `PageDefinitionId` and `ViewControlId` are fresh `Guid.NewGuid()` values, with an empty `TitleFormula`. Nodes get a start and end wrapped around them, and links are parsed from a compact "S>A A>E" string. This works for testing assignment modes, but the flow is bound to no page. Anything the engine does by reading the business row through the view cannot be exercised: condition keys like `<订单>.<数量>`, the title formula, and the `SubDataId` lookup for a sub-review.

There is a `PageFixture` the tests can use. `PageFixture.CreateAsync` gives a page with `MainView`, `CustomerView`, `MainTable`, `CustomerTable` and `Controls`, and `PageFixture.QueryAsync` runs raw SQL. I can reuse it instead of hand-building page definitions. I'll add an overload of `FlowAsync` that takes an optional `ViewControl`. It takes `PageDefinitionId` and `Id` from the view when one is given and falls back to new guids otherwise. The existing two-argument form just forwards `null`, so the current tests keep working unchanged. I prefer the overload to adding a trailing parameter, because `params WorkFlowNode[]` must stay last. Putting the view first keeps call sites readable. The `ViewControl` type needs a using for the page definitions namespace.

I also need a small way to put business rows in. A `RowAsync(table, columns, values)` helper will generate an id and insert it with `IsDeleted` set to 0 plus the given columns, then return the id for `StartAsync`. Values are spliced into SQL as literal strings. That's fine for fixed test data, but callers must quote text themselves.

The first test builds S>A, then A branches to Big or Small, and both go to E. It sets `TitleFormula` to `CONCAT('订单:', <订单>.<名称>)`. The link into Big gets `<订单>.<数量>` GreaterThan 10, and the link into Small gets LessThanOrEqual 10. I then have to persist with `UpdateAsync`, since `FlowAsync` has already inserted the definition. I'll loop over a row with quantity 50 and one with quantity 5. Each case asserts that the title comes from the row's name and that the skipped node never gets tasks. Finishing A and then the taken node must finish the instance. Using complementary operators around the boundary pins down that exactly one branch fires. Quantity 10 itself would be a further edge, but it's not needed here.

The second test covers sub-review. The child flow is S>A>E over `CustomerView`. The parent node R is of type `SubReview`, with `SubWorkFlowId` set to the child and `SubDataId` set to the Customer control. `IsWaitingResponse` is true. The main row stores the customer row's id in its Customer column. After start, I look up the child by `ParentInstanceId`. It should run on the customer row, so its `BusinessDataId` equals the customer id. R's task should be `Processing`. Finishing the child's A task must finish the child and also move the parent through R to E. That cascade is the behaviour most likely to break silently.

These assertions read `WorkFlowInstanceStatus` off the instance objects held in memory. The existing tests probably rely on the engine updating the tracked entity in the same unit of work. If that turns out not to hold, I'll reload them instead. Each test signs in a user via `SignIn`/`UserAsync` so that tasks have an executor, following the existing pattern.